Several world-map tests play on the tutorial map even though they check ordinary campaign behaviour: ending the turn (computer rulers act, income is paid, EP refreshes, the clock moves), an attack whose saved battle result is applied on the next world load, the clock and weather popups, and the tactics intro. The tutorial map runs its own scripted steps, so it is the wrong place to check normal play. These tests should run a fresh campaign on an ordinary map, STAGE1, opened by a tutorial win. That way they describe what a player sees on a regular stage.

Today these tests build their world with `NewCampaign`. It taps `SelectMapItem TUTORIAL` and then clicks through four tutorial taps. `Continue` also always reselects TUTORIAL after a restart. The tactics-intro test marks STAGE1–STAGE3 as won but still enters TUTORIAL. So the turn, battle-result, clock and intro checks all run inside the tutorial. That map probably steers the player through numbered modules: the tutorial test goes up to step 71, with a scripted march, an attack and a "TUTOrIAL FINISHED" card. A test about what the computer rulers do on an ended turn, or about weather, should not depend on that script. Each step the script adds could move these tests.

I'll give this class a second setup helper for an ordinary map, since STAGE1 only opens after a tutorial win. It calls `Data.IncreaseVictory(ZenvonixConstants.STAGES.TUTORIAL)` first. Then it starts the program fresh so the title screen sees the win. The new start shows a new-map notice, so the helper taps, waits 8, taps again to close it and waits 3. I'll assert that the `NewMapNotifController` panel is no longer active in the hierarchy. If that notice ever stays open, the failure then points at the notice and not at a missing map tap later. After that the helper goes to the maps, taps `SelectMapItem STAGE1`, waits 10, taps once to close the stage popup and waits 10 for the opening and the first turn.

I could instead add a map parameter to `NewCampaign`. I keep the old helper as it is because the tutorial's flow is different: four taps through tutorial dialogs, against a restart, a notice and one stage popup. The two don't share a tap sequence. The other test class that drives the guild quest and the Leprechaun needs the same setup. I'll give it its own copy of the helper, matching how each class already keeps its own `NewCampaign`, and not build shared plumbing for two callers.

`Continue` does need to change. The attack test leaves the battle and then reloads the saved campaign, and that campaign is now on STAGE1. Reopening TUTORIAL would load the wrong world, and the "Invasion failed" notice would never appear. I'll give `Continue` a map argument that defaults to "TUTORIAL". Existing callers keep their behaviour, and the attack test passes "STAGE1". The tactics-intro test adds TUTORIAL to the stages it marks as won, so STAGE1 is open and the intro starts from an ordinary map. There the stage popup closes on a tap, and after 10 seconds the intro follows the first turn. So its tap sequence becomes tap, wait 10, tap, wait 10, tap, wait 1. That test skips the restart, so it gets no new-map notice, which I should double-check by running it.

Edge cases: the victory has to be recorded before `Start()`, or the notice and the unlocked map won't show. The waits after selecting STAGE1 must cover the world load and the opening. If they are too short, `WorldController.Instance` may still be the menu's view, or the first turn may not have started. The helper does not assert that it is the player's turn. The end-turn test probably depends on that at its start, so it's worth checking.

The tests themselves should still pin down what they did before, but now on STAGE1. On an ended turn, the computer rulers act, then income is paid, EP refreshes and the clock moves. A lost attack brings the attackers home on the next load and clears the saved battle result. The clock shows the stage's weather. The tactics dialogs open in order. The new setup assertion makes sure a closed new-map notice is part of what these tests rely on.